Replacing an Ipatinga NFS-e with SubstituirNFSe_v2 (municipality 3131307) does not reach the service address configured for that city. The request should go to the table's endpoint, so substitution works against whatever server is configured, including test or homologation setups.

In the Ipatinga (PortalFacil) branch that builds the cancellation request, with the Pedido and InfPedidoCancelamento elements, the code creates an NfseWSService and never sets its Url. The client therefore keeps its built-in default address, and the cURL resolved for the municipality is ignored. Substitution probably runs through this cancellation step, so it goes to the wrong host. The fix is to assign cURL to ws.Url before calling the service. That keeps the table as the single source of truth, rather than changing the default baked into the proxy. Other PortalFacil branches that create the same client probably need the same check.

The test sends a lote and takes the resulting note. It builds a replacement RPS and calls SubstituirNFSe_v2 with code 3131307. It then asserts that the return code is 5000, that the returned number matches the new note, and that the old note's SubstituidaPor points to it. If the call fell back to the default address, it would not reach the test server and the assertions would fail.